The page for changing the user directory and authentication configuration no longer builds against the current framework and data-access code, which other administration pages are also being updated to match. It needs to compile again and behave as before. In particular, it should still find the "Administrator" role and offer to grant it to the signed-in Windows identity, so administrators are not locked out after switching directory providers.

Today the page reads the role list with `StoredProcs.Security_GetRoles(null).Execute().Roles` and filters by the exact name "Administrator". The data-access call probably now returns the rows directly rather than a wrapper with a `Roles` member, so I will filter the result of `Execute()` itself. The `Role_Name` comparison and `FirstOrDefault` stay as they are. When no such role exists, `adminRole` is null and only the warning is shown, so that path is unchanged. The `CanonicalUrl` attribute is referenced through the short `PageFree.` prefix, which probably no longer resolves cleanly here. I will write it as `Privobex.Web.PageFree.CanonicalUrl` rather than adding another using that could clash with other names in this namespace.

The administration overview page now lives at `Privobex.BuildMaster.Web.WebApplication.Pages.Administration.AdministrationOverviewPage`. I will alias it as `AdminOverviewPage` so references in this file have one unambiguous target. Which references need it still needs a look. The extensions and change-script pages need matching updates. A test should cover two cases: with an "Administrator" role present, the grant paragraph naming the Windows identity appears; without it, only the warning appears. The canonical URL should stay "/administration/security/change-directory-provider".